Today the design plan window for a house lists only its goals and the star goal. It does not show the house's people, and the house's design plan dialogue never plays there, even though the dialogue and its bubbles already exist. The first time a player opens the plan of a house, that house's people should appear behind the dialogue, and the dialogue should run with bubbles on the left and the right. After that it should count as seen and not play again. Closing the window in the middle of the dialogue should also count as seen.

When it opens, DesignGoalsWindow builds one row per goal, colours the finished ones, and wires _closeBtn to Close. It does nothing about the house's people or its dialogue. The helper controller can already run the current house's design plan dialogue and raises OnDesignPlanDialogueFinished when it ends. The player exposes NeedShowDialogueForCurrentHouse and SaveDialogueForCurrentHouse. The house image controller hands out a people instance through a callback. So what is missing is the wiring inside this window. The start window gets the same people treatment in parallel, through GetPeopleForStartWindow.

On open I ask houseImageController.GetPeopleForGoalsWindow for the people and parent them under a new _peopleContainer. I call SetAsFirstSibling so they sit beneath the dialogue bubbles the helper puts in the same container. The callback can fire after the window is gone, so if `this == null` I destroy the instance, since the window owns it. If the house has no picture bundle, people comes back null and I return. If the player still needs the dialogue, I subscribe to OnDesignPlanDialogueFinished and start ShowCurrentHouseDesignPlanDialogue with the container and two serialized bubble positions. I track _isDialogueShowing so that Close can call StopDialogue. I save "shown" in the finished handler and unsubscribe there as well, rather than saving at open time. That way a dialogue interrupted by closing is still recorded, which depends on StopDialogue raising the finished event. I still need to confirm that it does. Otherwise the save and the unsubscribe never happen.

The test should register a WindowsManager and a HouseImageController, then open the plan for house 1 on a new player. It should check that bubbles alternate left and right and that a tap only advances once the bubble is fully shown. After the last replica, NeedShowDialogueForCurrentHouse should be false. Ideally it also covers closing the window early and still finding the dialogue marked as shown.